When two items are swapped by dragging one onto an occupied slot, the item that was already there still thinks it sits in its old slot. Moving that item again later corrupts the saved inventory. After a swap, both items should know their new slots.

In the swap branch of the drop handler, I first write the target item's level into `HaveItemDictionary` under the dragged item's old `slotIndex`. Then I give the dragged item this slot's `slotIndex` and write the dragged level under the target's `slotIndex`. The target's `slotIndex` is never changed, so that last write lands on this slot. The dictionary ends up right, but the target item keeps pointing at this slot even though it is being reparented to the dragged item's old slot. When it is dragged again, it writes the wrong dictionary key.

The fix is to give the target the dragged item's old index. This has to happen before the dragged item's index is overwritten, or the old value is lost. Once the target's index changes, it no longer means "this slot". So the second dictionary write should key on `slotIndex` directly. A test should swap two items and check that both `slotIndex` values and both dictionary entries are right. It should then drag the moved item again and check that the dictionary still matches the layout.